The headless player's "show" arena line reports only the top, towers, soldiers and coins. It says nothing about the magnet skill's turning, the ring of cubes the Y key builds on the ground, or the leapers' warning markers. The menu tests can therefore only check that these features ran, not what they produced. The arena report should also show these states, so the tests can assert that the magnet turns, the ring gets built and the warnings fade in.

Today the menu tests check the skill panel pages, the sound toggle, the level and the gold. They never look at the arena side effects. Buying the magnet skill (com_skill/btn_xijin) shows page 3. That run should now also show "; magnet turned " in the second show, which proves the citi object is active. The sound/level/gold test adds "key Y" before its final show and expects "; ring cubes 120". The number is the child count on the ground object that CreateYuan fills. The test is renamed to mention the ring.

For the report to carry this, the program has to keep the Ground object in a static field rather than create it inline and lose the reference. Show then appends each part only when it applies: the magnet angle when top.citi is active, the ring when the ground has children, and the warning alphas when any untagged AniScale objects exist. That way older output stays the same when nothing is there. I prefer the child count over finding cubes by tag, because the ring's cubes sit under Ground. The angle and alpha use invariant formatting so the tests don't depend on culture. The battle test for level 22 should also match "tiaotiaobing … warnings alpha 0.xx". That pins the leapers' warnings to the same show line. Hard-coding the exact 120 cube count is deliberate, so a change to the ring size is caught.